The licensing client library has renamed its awaitable analyzer-availability check to follow the Async naming convention, so the borrow-analyzer button handler on the main form no longer builds. The handler should compile against the updated client and keep its current behaviour: it checks availability at the start, re-checks after the "not connected to the server" error, and re-checks after the lock attempt. The borrow and return buttons must still reflect the server state.

The borrow handler awaits `LicensingService.Client.IsAnalyzerAvailable` in three places. The first is at the start, before `canEdit` is computed. The second follows the not-connected message box, where `bin` is re-queried so the buttons do not stay disabled. The third follows `AttemptLockAnalyzerLicense`, where the outcome is read back from availability rather than from the lock call. Each result feeds `btn_borrow_analyzer.Enabled = Not bin AndAlso canEdit` and `btn_return_analyzer.Enabled = bin AndAlso canEdit`. The client member is now `IsAnalyzerAvailableAsync()`, so all three references break. I will call the new method at each site with explicit parentheses. I will not add a local wrapper under the old name, because that would hide the convention the library now follows. The return handler is moving to the same call, so both handlers stay consistent.

The awaited value is still a Boolean, so the enablement logic and the early-exit paths keep their meaning. Nothing else in this handler's flow needs to change. The return handler also switches its server-status comparison from `WebServerStatus.Disconnected` to `Offline`. I still need to check whether the status check in this handler, earlier in the method, uses the old enum name too. A test should cover all three paths: the no-edit case, the disconnected case and a completed lock attempt. In each, it should confirm that the buttons follow the awaited availability combined with `canEdit`, and that `btn_unlock_all` stays disabled on the early exits.